The build button in the machine build panel only appears when the machine type's manager level is exactly NeedManagerLv[1]. Once the manager levels past that value, the player can no longer build. The button should show whenever the manager has reached at least the required level.

Right now MachineBuildPanel hides BuildBtn, and re-lays out CostInfoLygp, whenever NeedManagerLv[1] differs from the manager level returned by MachineController.Inst().GetManager(machineType).GetLv(). That is a strict equality check, so a manager who is above the requirement is treated the same as one who is below it. The comment beside the check repeats the same "exactly equals" wording. A minimum level is clearly what is meant, so the test should be "required level greater than current level" and nothing more. I'm keeping it as a plain threshold rather than adding an upper bound, because nothing suggests there should be one. The rule that NeedManagerLv needs at least two entries still holds.

The CheckCanBuild gating stays as it is. I'll reword the comment to say "at least", and update the existing test's name and its level table. With a requirement of 2, level 1 must hide the button, and levels 2 and 3 must both show it.